The interop layer in Module1 is full of explicit casts to void* wherever a typed native pointer goes to delete, to ___CxxCallUnwindDelDtor, to the System.IntPtr constructor, or back out as a destructor's void* return value. C# already converts any pointer type to void* implicitly, so these casts are noise. They make the wrappers and destroy helpers harder to read and review, and they hide the places where a cast actually matters. I want the redundant casts gone across the partial class files, with behavior left exactly as it is.

Across the Module1 partial class, the generated-style helpers follow a few patterns. Factory wrappers allocate a block, construct into it, and call delete or ___CxxCallUnwindDelDtor if construction did not finish. They then wrap the pointer with new System.IntPtr((void*)native). Deleter helpers call delete((void*)ptr, size), some of them after a destructor such as lwt, lxs or mkz. Destroy helpers take a flags argument, call delete((void*)self, size) when bit 1 is set, and return (void*)self. Wrap helpers build a managed object from new System.IntPtr((void*)nativeObj).

Every one of those void* casts is redundant. In C# unsafe code, any pointer type converts implicitly to void*. The delete and ___CxxCallUnwindDelDtor parameters and the destructor return type all appear to be void*. The IntPtr constructor taking void* is the only pointer overload, so overload resolution picks the same constructor with or without the cast. Dropping the cast changes no generated IL. It only removes clutter.

The approach is deliberately narrow. I strip only the plain (void*) casts on arguments and returns. Some casts carry real meaning and I leave those alone. The (delegate*<void*, void>)(&global::Module1.lpl) function-pointer casts stay, because &lpl has a typed signature and a function pointer type has no implicit conversion to a different one. The null comparisons written as (System.IntPtr)ptr != (System.IntPtr)((T*)null) also stay. They are odd but not void* casts, and rewriting them is a separate cleanup. I also keep the comments about a block being freed without a destructor and about sizes having to match. Their content does not change.

The size literals passed to delete need care. I touch only the pointer argument and leave every size as it is: 360ul, 104ul, 48ul, 248ul, 80ul, 32ul, 2ul, 7ul, 264ul, 16ul, and the rest. The flag checks stay exactly as they are, (flags & 1u) != 0u here and (flags & 1) / (flags & 4) in the sibling files. The same cleanup applies in the other partial files of Module1: in delete and FreePlacementBlock calls in catch blocks, in oln, in __ExceptionPtrDestroy and __ExceptionPtrCopy, in ToRawAddress, and in the IntPtr wrappers. Some Destroy helpers there return ptr rather than the parameter they delete. That is probably a local alias of the argument, and I leave that structure alone and only drop the cast.

One edge case: if any target method has an overload that takes a typed pointer, or a generic one, removing the cast could change which overload binds. I need to check that delete and the other callees have only a void* signature. In a similar vein, ulong* in ToRawAddress converts to void* just as well, so that return is fine. I should also grep for any void* cast applied to a non-pointer value such as an integer or nint. There the cast is a real conversion and must stay.

For verification, the project has to build with no new errors. Ideally the emitted IL for Module1 is byte-identical before and after, which would prove there is no semantic change. A runtime test should create and dispose a few wrappers, such as MbCartPoint3D, MbOrientedBox and MbPlacement3D. It should also call a Destroy helper with flags 0 and 1, to show the pointer round-trips and the free happens only when bit 1 is set.